The automation commands report fields that no longer match what the game does. The class overview still emits each class's per-stat patch list. The trainer report hides retired abilities from its catalogue while still counting them as trainable. The output should describe only the current class data and list every ability the class defines, so that scripts and checks reading it get one consistent picture.

Today the class listing projects each class into an id plus a patches array built from c.Stats, with stat, flat, pct and max. The trainer query builds its catalogue from cd.Abilities filtered through Spellbook.Retired. A comment there says retired abilities stay out of the catalogue but not out of trainable. That means the catalogue and trainable can disagree. I want to drop the patches projection so each class entry carries only its id, and drop the Retired filter so the catalogue maps every ability to its id, line, unlock level and TrainableLevel. The comment about retired abilities goes with the filter. The cd?. guard stays, so a player without a class still gets a null catalogue.

Matching trims are going into other automation handlers, for trash items, costs, rewards and armor info. Any consumer that reads patches, or that counts on retired entries being absent, probably needs a look. A test should check three things: a class entry has no patches key, the catalogue length equals cd.Abilities.Count, and a classless player still yields a null catalogue.